The example survivor is created at one health value and then has its health overwritten to 99 just before the hits are printed and applied. The setup should produce the intended starting health directly, so the survivor is consistent from creation onward.

Right now the example calls Host.MakeSurvivor(12f, 5f, 80f, 100f). It then gives items such as LunarSun and three Syringes, runs whatever setup sits between, and finally assigns health.health = 99f directly on the healthComponent before printing the "Before the hits" line. The third argument is probably the starting health, so the survivor spends all of its setup at 80 and is patched to 99 at the last moment. Any setup step that reads or reacts to health sees the wrong value. Poking the field directly may also skip whatever bookkeeping the factory does.

I'll pass 99f as the third argument to MakeSurvivor and drop the later assignment, so the factory is the single place where the starting state is defined. I would rather not keep the override and just fix the 80, because that still leaves two places setting health. The fourth argument, probably full health, stays at 100f. To check it, the "Before the hits" line should still report health 99 out of full health 100, and the barrier value should be whatever the setup produces. The following hit results should match what they were with the override. It is also worth checking that the setup steps before that point behave as intended now that health starts at 99.